A relation line can be unlocked during play, for example by Quest_1's entry 2: talk to Erik, then step on the foyer stairs tile in the first level. That line's arrow does not appear on the character info screen when it is opened from the pause menu without a save/load in between. The arrow should show right away, so players see what they just discovered.

The controller's unlock path runs `characterInfoController.UnlockRelationInfo` for each matched relation key. Nothing after that loop tells the view to rebuild its arrows, so the arrow objects keep the state they were given when the screen was last set up, probably at load. I plan to publish a `SetRelationArrowsCommand` once after the loop, not once per key. The arrows are then refreshed a single time from the updated data. I will not patch individual arrow GameObjects from the controller, because that would duplicate whatever logic already handles the set-arrows command. The existing test in this file shows that a plain re-enable of the arrow, without that flag, leaves the line unchanged. That suggests the command is the intended refresh route.

The regression test should be an end-to-end play-through with no load. It goes to the level, talks to Erik, walks to `EventTiles/Tile_FoyerStairs`, taps through the stairs conversation, and waits for `GameStatus.Normal`. Then it taps the pause button and the menu bar's character info button. It asserts that the view's container is active and that the `Arrows/Erik_Raoul` child is activeSelf. To reuse the helpers, `TalkTo` and `WalkTo` in the play-through tests need to become internal.